The gate control endpoint path is kept in a field named gateControl, which shares its name with the local gate control request objects in the two gate-command methods. Those methods must reach it as this.gateControl, which is easy to misread. Following the str…Url naming of the other endpoint paths would remove the clash, and gate commands must still reach the same endpoint.

Right now the class holds the path "/insideOpen/api/device/gateControl" in a string field called gateControl. Both gate-command methods declare a local Model.ElveDor.gateControl gateControl. Because the local hides the field, they build postUrl from Util.MitenixUrl plus this.gateControl. It works, but one name means two different things in the same scope, and dropping the "this." would still build but silently pick up the wrong thing. The other endpoint fields, such as strwhiteCarGroupDeleteUrl, use a str…Url prefix, and this one does not.

I plan to delete the field and point both postUrl lines at strgateControlUrl. That identifier probably already exists in this class or a base class, but I still need to confirm where it is declared and that it holds exactly "/insideOpen/api/device/gateControl". If it holds any other path, gate commands would go to a different endpoint. I prefer reusing it over renaming the local variables, because renaming would touch more lines and leave two definitions of the same path. A test should check that both methods still post to Util.MitenixUrl plus that exact path.